Work request statuses are stored as one integer, but different parts of the app use different vocabularies for it. The sync table, the pending-requests list, the background resend on app start, the request page and the new-draft code each use their own set of status codes. A request saved offline can therefore end up with a value that the resend or pending views never look for, and edits and submissions can be judged against the wrong meaning. I want one agreed set of states (draft, waiting to be resent, send failed, sent) used everywhere a request's local status is written or read.

Right now the sync table writes `LocalStatus` from the nested `WorkRequestSync.LocalStatuses` enum, cast to int. It uses `NotSubmitted` when offline, `Received` after a successful post and `Error` on a service error or exception. The stale-row cleanup deletes only rows in `Received`, and `GetForJobsite` returns rows in `New` or `Error`. Other code does not use that enum. The pending-requests view model asks for `WorkRequestSyncStatus.Pending` and `WorkRequestSyncStatus.Error`. The app-level resend loop calls `GetAllInStatus(parent: SyncParentType.App)`. The request page compares against `Common.Codes.WorkRequestStatus.Submitted` and `InProgress`. The draft view model writes `(int)WorkRequestStatus.Draft`. The model's own comment describes a six-value scheme, from None to Synced. These are all integers in one column, so nothing stops one writer's value from meaning something else to a reader.

The fix is to make `WorkRequestSyncStatus` the single vocabulary. Its states are Draft 0, Resend 1, SendError 2 and SendSuccess 3. The pending view already uses this type, and it is probably a set of int constants, because `LocalStatus` stays an int and the assignments need no cast. I could keep the nested `LocalStatuses` enum and point everyone else at it instead. But the pending view, the resend loop and the draft code would all need rewriting either way, and a flat shared type is easier to reference from views and view models.

In this file, the offline branch sets `Resend`, saves the record and then throws `NoNetworkConnectionException`, so the resend loop can find it. Success sets `SendSuccess` and keeps `LocalReceivedID`, so a later submission updates the job rather than creating a duplicate. Both the error-result branch and the catch block set `SendError` before saving, and the catch still rethrows. The cleanup filter moves to `SendSuccess`, which keeps its rule: delete only sent rows whose received ID is in the server's list. `GetForJobsite` returns `Draft` and `SendError`. Offline `Resend` rows are then absent from the jobsite list and appear only in the pending list. I want to confirm that is intended.

Elsewhere, the resend loop asks for `Resend`. The pending view asks for `Resend` and `SendError`. The request page treats `Resend` or `SendSuccess` as read-only. The draft and edit paths write `Draft`. The model comment is rewritten to the new numbering. Rows already in a device database carry values from whatever scheme wrote them, and those numbers may now mean something else. This probably needs a look at the upgrade path; at minimum I should check what `GetAllInStatus` and the pending list will do with leftover values.

Tests should pin down each status transition in `InsertOrUpdateItemRemote`. When disconnected, `Resend` is saved and the exception is thrown. A successful result saves `SendSuccess` and sets `LocalReceivedID` from `JobID`. A failed result saves `SendError`. An exception saves `SendError` and is rethrown. `GetForJobsite` should return only `Draft` and `SendError` rows for that jobsite. The cleanup should remove `SendSuccess` rows with a matching received ID and leave rows in every other status alone.